The generated MySQL "between" filter leaves out rows whose value equals either bound, because it compares with strict greater-than and less-than. Users expect the SQL BETWEEN meaning, where both endpoints count, so filtering a date or number range currently drops the boundary rows.

The MySQL code writer emits a between-style condition class whose generated method formats both values, escapes backslashes and single quotes, and returns a string comparing the backtick-quoted column with `>` against the first value and `<` against the second. This makes the range exclusive on both ends, so a value equal to either bound never matches. Callers using this as "between" probably expect inclusive bounds, as SQL BETWEEN gives. I'll switch the two operators to `>=` and `<=` and keep the escaping and quoting as they are. I'm not emitting a literal BETWEEN, so the generated shape stays close to what it was. The MSSQL writer has the same exclusive comparison in its between-style condition, so I'm changing it the same way to keep the two backends consistent.

A test should generate the condition for a pair of values and check that the output uses `>=` and `<=`. It should also check that a row equal to the lower bound or to the upper bound is now included, and that a value containing a quote or a backslash is still escaped correctly.